The property getters on DyeableCastleObjectSystem_DOTS that read object references from native fields start by setting their result local to a default value, and then immediately assign it again on every path. This appears in the nested type's getters for the material fields as well as the system's own getters for the game data system, the graphics system, the three dictionaries and the material pool. The extra setup is noise that hides the real logic and suggests a fallback value that never exists. Please tidy these getters so the result is only assigned where it is actually decided, with no change in behaviour.

Each of these getters follows the same pattern. It computes the field address by adding the value from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull(this), and reads the native object pointer stored there. Then it declares a result local initialised with default(T), where T is the wrapper type, for example Material, GameDataSystem, MaterialPool or one of the Il2CppSystem Dictionary instantiations. It then branches: when objectPtr equals IntPtr.Zero it assigns null, and otherwise, as the comment in the first getter says, the pool supplies a wrapper for that native object. The nested type's getter for its `__this` field works the same way.

Every one of these types is a reference type, so default(T) is simply null. The initializer therefore stores null, and the branch that follows stores either null again or a wrapper. The initial value is never read. The only effect is to make a reader wonder whether some path falls through and returns that default, when the structure clearly intends every path to assign result explicitly.

The simplest fix is to drop the initializer and leave a plain declaration, `T result;`, in front of the if. I prefer this to restructuring each getter into an early return or a conditional expression. The if/else shape matches the comment and is consistent across all the getters. Changing it in a dozen places would be a larger edit that gains little. Keeping the declaration but without a value also puts C#'s definite-assignment rules to work. If any path after the branch ever failed to assign result, the compiler would refuse to build the getter. The initializer currently hides that kind of mistake by quietly supplying null.

The main thing I have to confirm is that the else branch in each getter really assigns result before it is returned. The null branch clearly does. The pool branch probably does as well, since its job is to hand back a wrapper. Even so, the compiler is the real check here: if any getter fails to compile after the initializer goes, the else arm is incomplete and needs looking at, not papering over. Nothing about the pointer arithmetic, the field info pointers or the null handling changes. A zero pointer still yields null.

Nothing outside these getters should need to change. The declarations are local to each getter, and the return type and the value returned on each path stay the same. I will apply the change to every getter that uses this pattern in the file, so they stay uniform. That covers the nested type's `__this`, OriginalMaterial and Pattern1 through Pattern3 fields, plus the system's _GameDataSystem, _EntitiesGraphicsSystem, _EntityToMaterialMap, _MeshEntityToMaterialKey, _UniqueMaterials and _MaterialPool fields. Setters and value-type field accessors, if there are any, are a different shape and should be left alone.

As for verification, the first gate is a clean build, because definite assignment is what proves the edit is sound. Beyond that, a runtime check should pin down that behaviour is identical. Reading one of these properties when the native field holds a zero pointer should return null. Reading it when the field points at a live object should return a usable wrapper for that object, the same as before. One material field and one dictionary field would be enough to cover both kinds of wrapper type involved.